Auto-provisioning profiles can now carry target device filters, the same way auto configuration profiles can. Code outside auto configuration still has no simple way to ask whether one device falls under such a filter list, smart filters included. That check is needed so provisioning can tell which devices a profile manages.

The auto-provisioning profile class now stores a `TargetDeviceFilters` list, persisted as JSON text like an auto configuration profile's. This util class only has helpers like the one that sets `AzureProfile` from profile names, and nothing here answers "does this device match these filters". The matching logic already lives in `AutoConfiguration.AutoConfigurationUtil.GetTargetFilterMatchedDeviceDataList`, which takes a device list, the filters and the smart filters. Rather than write a second matcher that could drift from it, I wrap that call. I pass a one-element list holding the device and return whether anything comes back.

Callers may not always have smart filters loaded, or a profile's filter list may be null. So both lists default to empty, and the smart filter parameter is optional. I still need to check how the existing function handles an empty filter list, which probably means no match, and whether smart filter references it cannot find are skipped or cause an error. Tests should cover a device matching a plain filter, a match that depends on a smart filter, a null filter list, and a device that matches nothing.